FotoReport's usage reporting reads the build-time report address itself and hands it to the shared usage component. That duplicates a decision the app should not own. Reporting should still be set up read-only when settings live only in memory, and should still send by default. The address question should no longer be the app's concern.

Today `FotoReportNutzung` builds its `NutzungsOptionen` with `NurLesen`, `StandardSenden = true` and `Adresse = Adresse()`. The private helper `Adresse()` takes the entry assembly, or falls back to this assembly. It reads the `AssemblyMetadataAttribute` with key "Nutzungsadresse" and returns an absolute `Uri`, or null when the value is empty or unparsable, which means a development build. That logic is app-specific glue for something the usage component probably should settle itself. If it stays here, every app that embeds the component repeats it, and the copies can drift apart.

I drop the `Adresse` initialiser and delete the helper, so the options carry only `NurLesen` and `StandardSenden`. The ordner, counter and language arguments stay as they are. I still need to check that `NutzungsOptionen` resolves the address on its own, with the same fallback to null or "development" when the metadata is missing. Otherwise builds would silently stop reporting, or development builds would start sending. I also need to check whether `System.Reflection` is still used elsewhere in this file before touching the usings. A test should confirm two things. A build without the metadata sends nothing. A build with a valid absolute address still reports through the defaults.